When a notable point is looked up by id, the form's text boxes are filled with its acronym, description and region data. Which text box receives which field is currently worked out partly by rewriting the column name at run time (underscores and capitalisation), so you cannot read the pairing off the code. Adding or renaming a field risks a silent mismatch: the lookup finds no control and the value just does not appear. The pairing of each field with its control should be stated openly where the form is filled. The same controls must show the same values as today.

The routine that fills a notable point onto the form walks the field names sigla, descricao, id_regiao, sg_regiao and ds_regiao. For each one it asks Get_Name_Control_Notable_Point for a control name, adds "_" and the group, and passes the result to Set_Text_Control. The helper maps sigla and descricao by hand. Every other field goes through StrConv with ProperCase after the underscores become spaces, so id_regiao becomes Txt_Id_Regiao. Those three do come out right, but only because of how the column names happen to be spelled. Set_Text_Control writes into whatever controls match the name, so a name that fails to resolve gives no error. The field just stays blank.

I am replacing the field list and the helper with one two-column table that holds each recordset field and its control prefix. The loop runs to GetUpperBound(0), reads column 0 for the recordset field and column 1 for the control. Keeping the Select Case and adding more cases to it would still split the field list from its mapping, and the ProperCase fallback would remain as a trap. One table keeps both in one place. Once nothing calls the helper, I remove it. I should still search the project for other callers before deleting it.

The rest of the routine stays as it is. When the record is not found, each of the five field text boxes still gets "". The id text box and the installation-date picker are still handled separately, and a DBNull date still leaves the picker alone. The five controls must receive exactly the same names as before: Txt_Sg_Ponto_Notavel, Txt_Ds_Ponto_Notavel, Txt_Id_Regiao, Txt_Sg_Regiao and Txt_Ds_Regiao, each followed by the group suffix. A test should load a known point and check all five boxes for every group, then load an unknown id and check that they are cleared.